The message-sink code in the workflow messaging layer relies on numbered private helpers, such as DoSaveTasks2, DoSaveTasks3, DoCreateTasks2 and DoCreateSender2. Their names say nothing about how they differ from the unnumbered versions. Anyone reading or debugging task distribution or message sending has to open each one to learn which builds "To" tasks and which builds CC tasks, or which layer saves a batch. The helpers should carry names that state their role, and behaviour must not change, so the code can be maintained without guesswork.

Right now the task distribution sink saves through a chain of numbered helpers. DoSaveTasks collects tasks into a list and calls DoSaveTasks3 whenever i % 50 == 0, then once more for whatever remains. DoSaveTasks3 calls DoSaveTasks2 inside a try/catch, and DoSaveTasks2 wraps the actual save in its own try. Task creation is split the same way. DoCreateTasks handles tasks whose MessageKind is To, using htTo, and DoCreateTasks2 handles the other case, using htCC. In the sender code, DoCreateSender2 wraps DoCreateSender and returns null when no sender exists. The numbers hide all of this.

I want names that describe the role. DoSaveTasks3 becomes DoSaveBatch, because it is what the batching loop calls. DoSaveTasks2 becomes DoSaveWithRetry. I still need to check its catch block to confirm it really retries, or I should choose a name that does not claim more than it does. DoCreateTasks and DoCreateTasks2 become DoCreateToTasks and DoCreateCCTasks, matching the To/CC branch that calls them. DoCreateSender2 becomes DoCreateTypedSender. I am renaming rather than merging the wrappers into one. Merging would change the exception handling, and this work should not change behaviour. The batching condition, the catch blocks and the null checks stay exactly as they are.

All of these are private, so the call sites in the same classes are the only direct references: the dispatch loop over tasks, the batching loop, DoSaveTasks3, and DoCount, DoSendMsg and DoCancelMsg. I should still search the project for string or reflection references to the old names, which probably do not exist. No new test logic is needed. The existing distribution and sending tests should pass unchanged. A test worth pinning down is that To and CC tasks still go to the right executor table and that every created task still gets saved.